Three problems show up in the exam editor when it runs under Mono. A deleted question still counts toward the totals and row numbering, and it can come back when the exam is saved. The Farsi checkbox does not reflect the exam's stored language. Opening an exam whose language matches the current checkbox state does not apply that language. The form should stay consistent with the data in all three cases.

The delete handler asks for confirmation, calls Delete_id on the database, then RemoveCurrent on AzmooonBindingSource and renumbers the grid. A row that was unchanged (for example one loaded or accepted earlier) is not dropped from DataSet1.azmooon by RemoveCurrent. It stays in the table marked Deleted. Anything that walks the table's rows, such as the totals or a later save, probably still sees it. The database row has already been removed directly, so the pending deletion serves no purpose. Calling AcceptChanges on the table right after RemoveCurrent commits it and drops the row. The other option is to filter Deleted rows everywhere the table is read. That is more scattered, and it still leaves the stale change for the adapter to act on.

The language checkbox is bound to CheckState. Mono does not convert the Boolean column into a CheckState by itself, so I am adding a Format handler in Form1_Load that maps True and False to Checked and Unchecked. In the open-exam path the language logic only runs on a change event. When the bound value equals the current state, no event fires, so I call CheckBoxfarsi_CheckedChanged explicitly after filling. Tests should pin down three things. After deleting a question and saving, only the remaining question is in the database. Totals and row numbers update after the delete. Reopening an exam applies its language.